The welcome-intro title on the level select screen, along with a few other title and description lookups, indexes into StringConsts from enum member names that are being renamed. Examples are ASYLUM_SP_INTRO_01, ACH_HOSPITAL_DESC, WORLD_1_LEVELS and W1_LEVEL_1. After the rename, each of these places must still show the right localized text and the project must still build. The offset-from-first-member indexing must keep resolving to the same strings as before.

In LevelSelect, the intro overlay draws the area's title twice, once as a background-styled label and once as the foreground label. It picks the string by adding blinkLevelNum to StringConsts.ASYLUM_SP_INTRO_01, and the comment above relies on those intro ids being consecutive. The enum is being renamed, and the first intro entry becomes WELCOME_ASYLUM_1, so both Strings.Get calls and the comment have to point at the new base name. I'm keeping the existing "base plus index" arithmetic rather than building a lookup table. The ordering contract is already documented and shared with other callers, and changing it here alone would make this screen inconsistent with the rest.

The same rename reaches other places that use this pattern. LevelSelect3D's intro uses showingIntroOfLevel. AchievementList offsets from ACH_HSP_MSG, with a cast through int. PlayerEntrance offsets from ASYLUM_1_NAME and ROOM1. All of them need updating together, or the build breaks. There are probably more references elsewhere that I still need to search for.

The real risk is ordering. If the renamed block has been reordered or had gaps added, the offsets compile but show the wrong text, or run past the block at the last area. A test should check that WELCOME_ASYLUM_1 plus each valid level index gives the expected localized title, and that the final index still lands inside the intro block.